The JSON node classes carry members that nothing in the project calls: stepping through a node's children with MoveNext and Current, indented ToString output, and index-based get, set and Remove on objects and missing-child placeholders. The iterator stepper likewise has a step method with no caller. Trim this unused surface so the types expose only what is actually used and are easier to maintain.

Today the nested Enumerator in JsonNode tracks a Kind (None, Array, Object) and uses it in MoveNext and Current to walk either a list or a dictionary's values. Nothing steps it, so I'll keep only the two constructors and the two wrapped enumerators, and say in its doc comment that it has no MoveNext or Current yet. That way GetEnumerator overrides, such as the object's one that wraps dict_.GetEnumerator(), still compile. ToString(int indentIncrement) is the only place that writes with JsonTextMode.Indent. The compact ToString() stays as it is.

The same trimming runs through the related types. On the object node I'll drop this[int], Remove(int) and Remove(JsonNode), which map positions through keys_. Add(string, JsonNode) keeps the key order in keys_. The missing-child placeholder loses its int indexer, so assigning through it now creates an object for a string key or an array only via Add, and its header comment must say so. EnumeratorStepper loses step() and its stack, keeping just the iterator it was built with. Its comment should say that no caller steps one yet. Because these are overrides, the base JsonNode declarations of this[int] and the Remove overloads probably need a look, and so do any remaining overrides on other node types. The test for missing keys read as null goes too. The compact ToString and iterative-parse tests should still pass, and a plain build is the main check.